The admin pages for the advertisement table (tbl广告) have misleading local names. A SqlDataAdapter is called myCommand, as though it were a SqlCommand, and the DataSet is misspelled myDateSet. Sibling admin and member pages have the same problems. The data access code should read clearly and consistently without any change to what it queries or displays.

This file fills the dgnew grid from tbl广告 in two places. One is the plain listing, which selects everything. The other is the search, which filters 备注 with a LIKE on a @keyword parameter that AddWithValue fills from TextBox1.Text. Both build a SqlDataAdapter but name it myCommand, so a reader has to stop and check whether `myCommand.SelectCommand.Parameters` refers to a command or to an adapter. Both also name the DataSet myDateSet, a typo that suggests a date. I am renaming them to myAdapter and myDataSet. Two sibling pages already use the adapter-named-myCommand pattern, and I am renaming those to myAdapter in the same pass so the pages match. A shared helper could remove the duplication between the listing and the search, but that is a larger refactor than this cleanup needs, so I am keeping the edits to names only.

The names are locals, so the only risk is missing a reference inside a method. Each method has to compile with every use renamed: the Fill call, the Tables lookup, and the SelectCommand parameter line. The SQL text, the parameter name, the table key "tbl广告", and DataKeyField="id" all stay exactly as they are. No test needs a new behaviour. It is enough to check that the listing and the keyword search still populate the grid as before.